Retry backoff delays currently grow far too fast, so after a handful of failed sends the wait before the next attempt is enormous instead of seconds. Also, asking for zero retries should simply run the action once rather than fail. Retries should back off sensibly.

Right now GetRandomizedExponentialTimeoutMsec raises (actualTimeout + fromDelayBaseMsec) to the power exponentialBase. Because each result feeds the next call, the growth compounds on itself. With base 500 and exponent 1.2, the first delay is already about 1733 ms, and a few steps later it is far beyond anything useful. The intent, per the comment, is for the delay to keep growing, so I am switching to multiplying by exponentialBase and keeping the random factor in [0.65, 1.35). I am not tuning the arguments instead, because any exponent above 1 still compounds.

Separately, RetryActionAsync computes decreaseStep by integer division by numRetries. A value of 0 therefore throws a divide-by-zero before the action ever runs. I am guarding the divisor with Math.Max(numRetries, 1). Callers passing 0 probably still need a look to confirm a single attempt is what they expect.

The test should pin two things. First, RetryActionAsync with 0 returns the action's value. Second, after seven iterations with 500, 1.2 and 0.35, the delay stays between 1000 and 60000 ms. With the new formula, the worst-case random draws still fall inside that range, so the test is not flaky.